The summary output of the schedule-scan example prints each click-feed record of a file upload as a bare "click feed page/section/details" line. When several uploads each carry records, these lines can't be told apart or tied to their upload except by position. Each record line should name its upload and its own position, so the output is easy to read and compare.

The summary builder flattens FileUpload.Uploads with SelectMany. For each upload it prepends a header, "upload #n Kind Type with Count click-feed records", and then adds one indented line per record: "click feed" followed by page, pageSection and details1 from the record's Log. The header carries the upload's index, but the record lines carry no index of their own. If two uploads hold identical records, or if order changes, a reader or a text comparison of the output cannot tell which line belongs to which upload or where it sits in that upload.

The fix stays inside the lambda. I switch the inner Select to its indexed overload and write "upload #{i + 1} click feed #{j + 1}" before the page/section/details part. I keep the header line and the indentation unchanged. Both indices are 1-based to match the existing "upload #" and "notification #" numbering. I could have numbered records across all uploads with one running counter, but a per-upload index plus the upload number is clearer and needs no outside state. An upload with no records still emits only its header. Any expected-output text or snapshot that checks these lines probably needs updating. A test should pin down the exact line format for two uploads with several records each, and it should show the record index restarting at #1 for the second upload.